The lesson assistant only reports how many subjects have a shortage. It does not say which subjects are affected. The assistant's controller should also return the list of those shortage subjects, so the view can name them. It must do this without hanging or overflowing.

Today the calculation engine's GetSubjectShortageCount filters the lesson lines without a teacher down to those where SuitableTeachersExist(true, true) is false. It then takes each line's subject, removes duplicates and counts them, so the subjects themselves are thrown away. The controller already has a GetSubjectShortageSubjects method, but it calls itself instead of the engine. Anyone who calls it gets infinite recursion. I will move the query into a GetSubjectShortageSubjects method on the engine that returns the distinct subjects as a list. I will also declare that method on the engine interface, so the controller can forward to Engine.GetSubjectShortageSubjects.

I will make the count method reuse the list and take its Count. Keeping two copies of the filter would let the count and the list drift apart. Distinct still means a subject that is short in several lines appears only once. In the existing test fixture the shortage count is 1. So the test should build a real controller over the native wrappers, check that exactly one subject comes back, and check that its name is "PH". This guards both the forwarding fix and the agreement between the list and the count.